Saving a local with a name that is too long for the database never reports a failure. If the local has no image, the insert or edit fails, is taken for an image failure and is retried over and over, with the same error each time. Separately, when a user's rating for a local is set back to 0 and no other ratings remain, recalculating the local's reputation fails instead of resetting it. The wanted outcome is that real database errors reach the caller, and that a local with no remaining ratings goes back to 0, "not rated".

Today InsertarLocal and EditarLocal wrap the database call in a catch-all. It assumes any exception comes from the image: it clears l.Imagen and calls itself again through the no-image branch. When the Local already has no image, that retry hits the same failure, for example a name over the column length, and goes into the same catch again. It keeps recursing instead of failing. I'll guard both catches so that a null Imagen rethrows. With an image, the single fallback to the no-image path stays as it is. I'm not narrowing the catch to specific MySqlException codes, because the image fallback here is meant to be broad and I only want to stop the loop. I'll update the comments to say the retry happens once.

The reputation recalculation averages busqueda.reputacion while skipping 0 and NULL. The aggregate always returns a row. When every rating has been cleared, AVG gives NULL, and Convert.ToInt32 on DBNull throws. Mapping DBNull to 0 writes 0 back to local.reputacion, which matches the "not rated" meaning. So clearing the last rating resets the local rather than leaving a stale value.

The tests should pin these down. Inserting and editing a Local with a 101-character name must throw a MySqlException whose message contains "Data too long". I'm assuming the column is shorter than 101 characters, which is worth confirming against the schema. In the reputation test, a local rated 2 and then 0 by the same and only user must read back 0. The tests need the MySql.Data.MySqlClient import for the exception type. I should also check that the callers of InsertarLocal and EditarLocal in the forms can handle an exception that now reaches them.